Orthographic cameras keep a fixed size designed for a 1080×1920 layout, so on taller phones the visible area is cropped differently than intended. They should scale their size to the screen's aspect, including during size tweens. Perspective cameras must be left alone.

The test describes what is wanted. A camera with an adapt component configured with standard_width=1080 and standard_height=1920 should, once the screen is 1080×2340, show an orthographicSize of 5 × 2340 / 1920 after one engine step. A non-orthographic camera with the same component and the same orthographicSize=5 should keep 5. So the adapt logic has to check camera.orthographic and skip when it is false, not rescale blindly. The scale factor here is the height ratio at equal width. How a width change should factor in is something I still need to decide in the component, probably by comparing aspect ratios.

The harder case is tweening. XOrthogonalCam.DOOrthoSize(8, 1) has to end at 8 × 2340 / 1920, not at a raw 8. If the adapter only multiplied the size once, a later tween would overwrite the scaled value. So either the tween targets the logical size and the adapter applies the factor every frame, or the tween itself applies the factor. I need to check how XOrthogonalCam stores its size and make both cooperate so the factor is applied exactly once. The test resets the resolution in a finally block so other tests are not affected.